Curved geometries (circular strings and similar) are linearised at GDAL's default step, and the curve densification tolerance the user saves in settings is ignored. COGO inverse and other tools that flatten curves should honour the saved tolerance, which acts as the angle step in degrees. Users can then control how finely arcs become segments.

Where curves get linearised, as in LineToolParts and the KML writer in XmlCache, the code calls GetLinearGeometry() with no argument, so GDAL picks its own maximum angle step. The setting SettingsAccess.Settings.curvesDensificationTolerance exists but has no effect on output. The fix is to pass that value as the step argument wherever GetLinearGeometry is called. I could normalise curves once on read, but passing the tolerance at each call point keeps the change small and leaves other geometry untouched. Other callers of GetLinearGeometry probably need the same treatment and still need a search.

The test builds a half-circle CIRCULARSTRING through (0 0), (10 10), (20 0). It sets the tolerance through CYVOVOOutRun.SetCurveDensificationTolerance to 10 and then to 1, runs CogoInverse and counts the written rows. The count should be 180 \ t, or one more, because GDAL may add an extra segment. Testing two tolerances shows the count follows the setting and not a fixed default.